Entities with nullable value-type properties, such as an `int? Seats`, cannot be filled reliably today. Converting a DataTable or a query result into such an entity fails because the column value (a `long` from SQLite, for example) is not converted to the nullable type, and turning a list of these entities back into a DataTable fails on the nullable column type. `EntityTool.FromEntity` also returns an empty dictionary for ordinary auto-property entities. I want nullable properties to round-trip through tables and database queries, and `FromEntity` to match `ToDictionary`, so that entity classes can model optional columns honestly.

In EntityTool, every conversion path (dictionary, DataRow, the query readers and the single-value setter) follows the same pattern. When the property type differs from the runtime type of the value, it calls `Convert.ChangeType(value, pInfo.PropertyType)`. For `int?` that means asking ChangeType to produce a `Nullable<int>`, which it cannot do, so an SQLite INTEGER arriving as `long` throws instead of landing in the property. `ToDataTable` also passes `info.PropertyType` straight to `Columns.Add`, and a DataTable column cannot take a `Nullable<T>` type.

My fix is to convert to `Nullable.GetUnderlyingType(type) ?? type` at each of those ChangeType sites and when adding DataTable columns. I could add a dedicated nullable branch, or a helper that wraps the value. The unwrapped target is enough, though, because boxing an `int` and setting it on an `int?` property works. It also leaves non-nullable types exactly as they are. Null and DBNull values appear to be handled by an earlier branch that sets null, so the nullable row should simply stay null. I still need to confirm that each path checks for DBNull before it reaches ChangeType.

`FromEntity` currently walks `GetFields()`. Entity classes here use auto-properties, so it collects nothing. I will switch it to `GetProperties()` and `GetValue(entity, null)` so it agrees with `ToDictionary`. One of the query paths also has an empty `catch` around its row loop. That is probably why conversion failures surface as silently missing data rather than errors. I will make it rethrow so a bad conversion is visible, and then check that callers do not depend on the swallowed behaviour.

The tests should pin down several things. `ToEntityList<DiningTable>` over a DataTable with a `long` Seats column must yield `4` and `null`. Calling `ToDataTable` on the result must produce an `int` column. Against a real SQLite table, both `ExecuteQuery<DiningTable>` and the `Type`-based `ExecuteQuery` overload must read Seats as `4`. Because `DiningTable` is a nested test class, its type name is what the CREATE TABLE uses. The test creates the table if it does not exist and clears it first, so reruns are stable.

While I am touching the entity tests, I want to cover a few overloads that currently go untested. `GetEntity` with an order clause should return `u2` for `UID DESC`. `GetEntityList` with a command and an empty where clause should return both rows. `FromEntity` should expose `TrueName` just as `ToDictionary` does. These are cheap, and they guard the paths the ChangeType change runs through.